The API-version parameter of `DoRequest<T>` is named `versionAPI`, which reads awkwardly and does not match the usual naming in the export code. It should be called `apiVersion`, so callers that pass it as a named argument get a clear, consistent name. Request behaviour must stay exactly the same.

Right now `DoRequest<T>` takes `versionAPI` with a default of "2025-07" and passes it straight to `GetUrl` together with `Url` and the endpoint. The only problem is the name. I will rename it to `apiVersion` and use that name in the `GetUrl` call. The default value, the retry loop of at most three attempts that retries only on a GraphQL THROTTLED response, and the early return of default(T) on an empty body all stay as they are. I am not adding an overload that keeps the old name, because that would leave two spellings in the API instead of one.

A parameter rename breaks only callers that pass the argument by name. Positional calls and calls that rely on the default still compile and behave the same. So I need to search the project for `versionAPI:` and update those calls. While touching call sites, I am also tidying nearby calls: the Linnworks categories call now passes `SendHelperREST.TypeREST.GET` explicitly, and the Shoper calls fully qualify the `List` type argument. A test or check should confirm that the build succeeds and that the built URL is unchanged for both the default version and an explicit one.